FXScript no longer compiles. MainController's shared members have been renamed, so its references to the old real-time clock and the old sound manager name break the build. The effect's fade, expiry and sound should keep working under the current MainController names.

FXScript reads MainController.RealTime in three places. When the effect starts playing it stores that time in tickPlay. UpdateFadeOut uses it to compute the blend ratio r over TERM_PLAY. The update check uses it to decide whether tickPlay + TERM_PLAY has passed, and then either self-destroys or hides. The play path also calls MainController.soundManager.PlaySoundInResource when strSound is not empty. MainController now exposes realTimeSinceStartup and soundMgr instead. Sibling classes such as EscortWagon and ItemDrop are being moved to the same names, and both old names would fail to compile here.

I only rename these references. I keep the real-time clock and do not switch to curTime, which ItemDrop uses. That way the fade keeps running by real time, as it does today. The quirk that r can go above 1 on the last frame stays as it is. A check should confirm that the project builds and that an effect fades, plays its sound once and disappears after TERM_PLAY. Other users of the old names still need a look.